The script wrappers in the SmartList Builder dictionary pass invoke options to `WrappedScript.Invoke` inconsistently. Some use `InvokeOptions.Normal`, some `Default`, some `Invoke`, and one passes a bare `0`. These do not all line up with the option name the Bridge exposes, so the wrappers do not build cleanly against it. Every wrapper should use the one Bridge option that runs the script together with its before and after handlers. Calls must behave exactly as they do today, including how return values and out fields are copied back. Any comments that name the option should match.

In this file, each wrapper's `Invoke` follows the same steps. It builds an `Argument` array, with the return value in slot 0, primitives after it, and tables passed by reference through `Table.ToArgument`. It then calls `WrappedScript.Invoke(args, InvokeOptions.Normal)`. Finally, it copies `args[0].Value` back into `returnValue`, but only when that field is not anchored. There are six of these calls here. One of them has a comment saying that `InvokeOptions.Normal` runs the script along with any attached before and after handlers.

Across the sibling wrapper files, the second argument varies. I see `Normal`, `Default`, `Invoke` (written with a `global::` prefix), and in one place the literal `0`. Four different spellings for what is meant to be the same behaviour point to the problem: the wrappers were written against option names that do not all match the Bridge enum. I still need to open the `Microsoft.Dexterity.Bridge.InvokeOptions` definition to confirm which members it has. The bare `0` suggests the intended value is the enum's zero member, and that is probably `None`.

I'm choosing to change the call sites to `InvokeOptions.None` everywhere. The other option would be to add `Normal`, `Default` and `Invoke` as aliases. I reject that for two reasons. The enum lives in the Bridge, not in this dictionary project, so aliasing is probably not mine to do. It would also keep several names around for a single behaviour, which is how the drift started. Using the named member instead of `0` in the one file that passes a literal also makes the intent readable.

The behaviour must not change. Before I touch all the call sites, I have to confirm that `None` is the option that still runs the script together with its before-original and after-original handlers. If `None` meant "skip handlers", this would quietly break every consumer that hooks these procedures. The comment in this file will be updated so it names `None` and keeps its description of handler behaviour. The write-back logic depends only on the argument array, not on the option. So the `IsAnchored == false` checks and the table-by-reference arguments stay as they are.

Beyond this file, the same replacement is needed in every wrapper in the dictionary, including ones I haven't reached yet. A project-wide search for `InvokeOptions.` and for `Invoke(args, 0)` should catch them all, and any stray `Default` or `Invoke` spelling has to go too. One neighbouring file also drops a redundant `this.` before `root` in its `WrappedScript` getters. That is cosmetic, and I'll keep it out of anything that affects behaviour.

For tests, the first check is that the project compiles against the Bridge with no leftover non-existent enum members. Beyond that, a test should invoke one wrapped function, such as the one taking `ErbCalculationsTemp`. It should register a before handler and an after handler on that script, and assert that both fire in the right order around the original. It should also cover the return path. An unanchored `returnValue` should receive `args[0].Value`, and an anchored one should keep the script's own value. For the table-passing wrappers, rows changed by the script should be visible in the caller's table buffer afterwards.